When the attack camera is still pulled back (a negative offset) and returns to zero, the return animation goes wrong instead of easing back. Stopping the behaviour can also leave a queued angle pending. The return should take time proportional to the offset's size, and stopping should cancel pending angle work.

CreateFastBackAnimationCurve builds a linear curve from _currentDistance at Time.time down to 0. The end time is Time.time plus _moveTime scaled by _currentDistance / _moveDistance. That works only while the offset is not negative. When the camera is pulled back, _currentDistance is negative, so the end key lands before the start key. The curve runs backwards in time and the camera jumps or evaluates oddly. I could clamp negative distances to zero, but then a pulled-back camera would snap home instantly. What I actually want is a duration based on the magnitude, so I take Mathf.Abs of _currentDistance in the duration only. The start value keeps its sign, so the curve still begins where the camera is. A zero offset still gives a zero-length curve, as before.

StopBehaviour clears _active but leaves _processQueuedAngle set. Probably a later restart would then act on a stale queued angle, so I reset the flag there too. I still need to check where the flag is read. A test should pin two things. First, a negative offset returns to 0 over a positive duration that matches the positive case of the same size. Second, after stopping, no earlier queued angle is applied.